The Zoombini data class now exposes its traits as plain public fields named hair, eyes, nose and feet, so anything still reading the old underscore-prefixed members no longer builds. The attribute pool's routine for picking a Zoombini's least common trait is one of those places. It needs to work against the current Zoombini model and return the same AttributeInfo as before for the same pool and Zoombini. That includes falling back to hair when no trait qualifies. The project cannot compile until this is fixed.

The routine in ZoombiniAttributePool checks eyes, nose, hair and feet in that order. For each one it calls GetTraitOccurances with the attribute index and the Zoombini's value for that trait. It keeps whichever attribute and value pass the occurrence checks and returns them as an AttributeInfo. If none is chosen it falls back to HAIR with the Zoombini's hair value. Every read goes through z._eyes, z._nose, z._hair and z._feet. The Zoombini class now declares public int fields hair, eyes, nose and feet, defaulting to -1, and has no underscore-prefixed members. That is the only reason this code breaks.

The smallest fix is to read the new field names directly in each trait check and in the fallback. Zoombini also offers GetTraitValue(ZoombiniAttributes), and I could fold the four near-identical blocks into a loop over attributes with it. I'd rather not restructure the selection logic here. The job is to keep behaviour identical while the data model moves, and direct field access matches how the new Zoombini class itself reads its traits in EncodeAppearance and CheckAppearanceEquality. The comparisons, the ordering of checks and the HAIR fallback all stay exactly as they are.

Other callers of the old underscore members elsewhere in the project probably need the same update, and I still need to look for them. MirrorShard's switch to _data for its cached Zoombini is part of the same move. A test should build a pool and a Zoombini with known trait values. It should check that the returned AttributeInfo carries the expected attribute index and the Zoombini's value for that trait. It should also check the case where every occurrence count is zero, which must yield HAIR with the hair value.